Many local variables in MainApp have one- or two-letter or misleading names: a, b, sel, nn, ddy, _r, nresult, s00, s01, nm, _idx, and an error code held in a variable called nNextScene. They appear in news formatting, Band sharing, the download loading bar, level-table loading, the battle-log line, quest parsing and background selection. Reading or reviewing these paths means working out what each variable holds every time. The locals should have names that say what they hold, and the comments should use the same names. Behaviour must not change at all.

The work is a readability pass over MainApp's local variables. In the news builder, field 0 is parsed into sel. That value chooses which hero-name substitutions apply and indexes the text template at 196+sel, so it is really the news kind. In the Band share path, a and b take CtrlConfirmFBShare.nType, and a is then divided by 10, giving a type and a subtype. gameSyncSvrFile uses a constant ddy of -180, but it is only ever added to x coordinates, so it is a horizontal offset. nn there counts finished downloads. In parseQuest, nresult holds a Google Play achievement id and _r holds a result flag. The two names are close enough to confuse. The error check stores the server's error code, which is compared to 998, in nNextScene, and that name is wrong.

None of this is a bug. The cost is that each reader has to rebuild the meaning from context, and the comments already refer to these opaque names ("a is the share type…", "ddy and dy are fixed offsets"). Where names mislead, as with nNextScene and ddy, they make misreading likely.

I keep this to renames and comment edits. Extracting helpers or restructuring, for example computing the Band type pair inline, would mix a behaviour-preserving change with a riskier one. I use the prefixes the class already follows: n for integers, as in nScene and nBgIndex, and str for strings, as in strTip. That gives nKind, nType and nSubType, dx, nDoneCnt, nLv, nBattles and nWins, nErrCode, nAchievement and nResult, strTitle and strText, nQuestID, nTexIdx, and nCount in _change2PopLayer. Comments that name the old variables, such as the 196+sel template note, the Band share note and the offset note, get the new names so they still match the code.

The main hazard is collisions. The local nType in the Band branch has the same name as the static CtrlConfirmFBShare.nType. The static is always read through the class name, so the two cannot be confused. I also drop the redundant zero initialisers there, because both locals are assigned right away. In parseQuest, nAchievement and nResult live in the same method, so I need to confirm they stay distinct and that no other nResult is in scope. Renaming ddy to dx in gameSyncSvrFile still needs a check that no other dx is declared in that method's switch, since C# rejects a duplicate local in an enclosing scope. The same check applies to nDoneCnt, declared inside case 10 of a shared switch block. For drawBG, the rename has to keep the split between nTexIdx, which only builds the texture name, and idx, which still drives the nBgIndex comparison and the named-versus-MSR branch.

No other file refers to these locals, so nothing outside the method bodies changes. The method signatures, including that of the static _change2PopLayer, are not touched.

Testing is about showing nothing moved. The project must compile cleanly, because that is where a missed occurrence or a scope collision would show up. The behaviours worth pinning down are the ones the comments describe. Band posting with type 23 sends 2 and 23. The loading bar with 11 files in total and 5 done is 342 px wide. A news line of a given kind still uses template 196 plus that kind. Error code 998 still goes to serverError. The Kakao title background is still named with the 1000 offset while nBgIndex stores the unshifted index.